The STEP readers give the out variable from the list-reading loops short names that are unclear, such as ntwi, tse, ib, ptr and it. The names differ from file to file for the same job. I want consistent, descriptive names so the parsing code is easier to read and compare. Behaviour must stay exactly the same.

In this file, the trim1 and trim2 loops call ReadIfcIdOrNamedType with Optional occurrence and the KommaParen delimiter. When it returns true, they wrap the result in an IfcTrimmingSelect. The out variable is called ntwi, and the name says nothing about what it holds. The other readers do the same thing under names like tse, valib, ib and ctt. A reader has to work out each time that these are all the same kind of value. The value is always the IfcBase produced by a select-type read, so I'm calling it selection wherever it feeds a select wrapper.

Where ReadIfcId yields an IfcId, I'm naming it after what it identifies, for example itemId, buildingId, textureVertexId or objectId. Only identifiers change. The call arguments, the loop conditions and the ReadListEnd calls stay the same, so parsing doesn't change. The one thing to check is that no new name shadows or clashes with another local in the same scope. Each loop declares its out variable in its own block, so reusing selection for both trim lists is fine. The existing parsing tests should still pass without changes, and they are enough to confirm nothing else moved.